The page details view and the version report both compute page load times at a fixed set of connection speeds: GPRS, EDGE, UMTS, CDMA, HSDPA, HSPA+, LTE and plain 128 kb/s to 5 Mb/s. Each place types the bytes-per-second rates as bare numbers such as 6860.8 or 943718.4. Nothing says what a number means, and the two lists could drift apart without anyone noticing. I want one named definition of these rates that every load-time display uses. The values shown to users must not change.

In the page details view, each row of dgvPageSpeeds gets its value from Helper.GetLoadTimeAsString(page, rate). The rate is a literal bytes-per-second figure, from 6860.8 for the first row up to 19660800.0 for the thirteenth. The version report fills dgvReport from _version.RootPageSize and _version.BiggestPageSize using the same literals, though some are written without the ".0". The report already explains the rule in a comment: the rate is the label's kb/s × 1024 / 8, so 53.6 × 128 = 6860.8. The megabit figures follow the same pattern at 131072 per Mb/s. For example, 7.2 × 131072 = 943718.4 and 150 × 131072 = 19660800. So each number is a derived quantity, yet it is typed by hand in several places.

The trouble is maintainability, not a wrong result today. A reader has to redo the arithmetic to learn that 406323.2 is the 3.1 Mb/s CDMA rate. If one copy is edited and another is not, the details view and the report will quietly disagree. The neighbouring cleanups have the same shape. They replace an index of 1 with PageRuleType.Equal, a bare "OK" status string with a constant on BannerResponse, and raw error-type integers with ErrorType members. Connection speeds are the remaining case.

I will give the rates names on Core.Page: GPRS, Speed128kb, EDGE, Speed256kb, UMTS, Speed512kb, Speed1Mb, Speed2Mb, CDMA, Speed5Mb, HSDPA, HSPA_PLUS and LTE. Both call sites will pass those names. Page is the thing being measured, so the rates belong next to it, and both call sites can reach it without touching Helper's signature. I could compute the values from a kb/s figure at runtime. I prefer plain constants because the call sites stay one-to-one with the current literals, which makes the swap easy to check. I also considered changing GetLoadTimeAsString to take an enum of connection types. That would change its contract and every caller for little benefit.

Each constant has to equal the literal it replaces exactly, including the fractional ones: 6860.8, 30310.4, 406323.2, 943718.4 and 2831155.2. In the page details view I assign them in the same order as the old literals, so every row keeps its value. The constants should probably be double, so the report's whole-number literals such as 16384 still reach the same overload of GetLoadTimeAsString; that is worth confirming. The trailing comments on the dgvPageSpeeds rows read "Dial-Up", "ADSL …", "Cable 3.1M" and "… Movie Download". They do not describe the values, and they still need a look.

The report has to use the same names. In the report the rows labelled "3.1 Mb/s (CDMA)", "1 Mb/s" and "2 Mb/s" currently pass 131072, 262144 and 406323.2. That is not the rate each label implies. Because the swap keeps each row's value, those rows end up passing Speed1Mb, Speed2Mb and CDMA under those labels. Naming the constants makes this mismatch easy to see, and it needs its own look rather than being carried forward unnoticed. The BiggestPageSize block in the report gets the same substitution as the root-page block.

A test should pin each named rate to its formula: kb/s × 128, or Mb/s × 131072. A typo in a constant will then fail loudly. A second check can give GetLoadTimeAsString a known page size, then compare the output for each named rate against the output for the old literal, so the user-visible strings are shown to be unchanged.